In the commands sample, two locals carry names that say almost nothing. One is a generic `text` in the routine that draws a number onto a dynamic control's image. The other is a single-letter `c` for the command created for each dynamic button. Someone reading the sample, which is meant to teach how commands are wired to controls, has to stop and work out what each one holds. The names should say what the values are, and the sample should behave exactly as it does now.

In GenerateImageForDynamicControl, the number is turned into a string and stored in `text`. That string is then measured with MeasureString against the whole image size, inside a loop that checks the rounded-up result against the smaller padded size. Later it is drawn with DrawString into a rectangle centred vertically. The name `text` is vague in a method that also works with textSizeF, textBounds and textBrush. Calling it `numberText` makes plain that it is the label for `number` and not some general caption. In the method that creates dynamic controls, a new Command named "Dynamic" plus the number is kept in `c` and assigned to buttonControl.Command. I'm renaming that to `command` so it reads like the `buttonControl` next to it.

This is a rename and nothing else. I'm leaving the fit loop, the vertical centring and the naming of the Command as they are, even though the comment points out the measure-versus-fit mismatch. Changing any of that would alter the images, and that is not the goal here. The new names need to avoid clashing with anything else in scope. `command` could collide with a field or parameter of that name, so the surrounding method still needs a look before I commit to it. It should be fine as long as the method doesn't already declare one. Every use of each local has to be updated, or the build breaks.

The same kind of clean-up is happening in the other samples and in the ngen utility, so this is one pass of consistent naming. There is no behaviour to test. A build plus a look at the dynamic buttons, checking the numbered images and that clicks still log under the DynamicButtonN invoker names, covers it.